When a setting changes in the part or sheathing configuration tree window, the tab preview images do not update. They keep showing the state from before the edit, so the previews no longer match the configuration being edited. Every tab should refresh against the current settings object whenever settings change. A regression test should hold this in place.

The settings-changed handler on the tree window VM walks the tree nodes and their tab providers. For each tab it looks up a refresh method, probably by reflection, and holds it in `S`. It calls `S.Invoke(subItem, new[] { SAS })` only if a type guard passes. The guard compares `S.GetType()` against `PartConfigurationVM` and `SheathingConfigurationVM`. If `S` is the reflected method, its own type can never be either VM, so the invoke never runs and no tab refreshes. The guard is meant to check the argument being passed, which is `SAS`. I'll make it test `SAS.GetType()` instead.

I could drop the guard or replace the reflection with an interface. I'll keep the change small and leave the existing dispatch shape alone. An exact-type check means a subclass of either VM would still be skipped; that is how it already behaves and is worth a later look.

The test should build a `SheathingConfigurationVM` and wrap it in the tree window VM. It adds a recording tab, derived from `MouseMoveChangeImageTabBase`, to the first node's `TabsProvider`, then calls `SettingsChangeed(null, null)`. It asserts that the tab received the very same settings instance. That also checks that the handler copes with null sender and args, and that the lookup finds a public `RefreshTabImages` declared on a subclass.